There is currently no way to ask how many story missions exist or how many of them the player has finished. A progress display, such as a completion counter, needs both numbers. Replaying a mission must not inflate the completed count.

The progression manager exposes m_HighestCompletedMissionOrder and keeps a set of completed mission orders in mMissionCompleted. Neither answers "how many story missions are done". The highest order assumes the player completes missions strictly in sequence. The set may also hold orders beyond the story range, so its raw size is not the right count. Story missions run from order 0 through MissionManager.LAST_MISSION_IN_2017_ID. I'll derive the total from that constant, which avoids hardcoding a number, and count the completed ones by walking 0 to total minus 1 and checking membership in mMissionCompleted.

Because membership is set-like, a replayed mission counts once. Orders above the last story ID are ignored. Both properties are read-only and computed on demand, so no save data changes. I still need to wire the UI to read these values. A test should cover an empty set (0), a set containing a post-story order (excluded), and the boundary order LAST_MISSION_IN_2017_ID (included).